The event handlers in the main form have short, meaningless names, and one name is shared by two unrelated handlers: the ten mode buttons' click handler and the mouse-up that ends dragging the window. This makes the form's event wiring hard to read, and it is easy to attach the wrong handler by mistake. Each handler should have a distinct name that says which event it answers. Loading, mode selection, the retry timer and window dragging should behave exactly as they do now.

The form's handlers are called qe, qn, rd, ql and qm, and qn appears twice. One qn takes EventArgs and reads the sender's position in the modeButtons array. The other takes MouseEventArgs and clears dragging. C# allows this as an overload. When an event is subscribed by method group, the compiler picks the qn whose signature fits the delegate, so Click binds to one and MouseUp to the other. That works, but anyone reading the wiring cannot tell which is meant. The comments already say what each handler does: form Load, the mode buttons, retryTimer.Tick, and MouseDown/MouseMove/MouseUp of panelBackground.

I'll name each handler after its event: OnFormLoad, OnModeClicked, OnRetryTimerTick, OnTopBarMouseDown, OnTopBarMouseMove and OnTopBarMouseUp. The "TopBar" wording follows the load comment, which puts the page "below the top bar". I take panelBackground to be that bar, but I still need to confirm that. I'm changing names only. Method bodies and signatures stay the same, because nothing is wrong with the behaviour.

The renames break every subscription to the old names. Those are probably in the designer file, and maybe elsewhere. Each must be updated, and the two qn subscriptions need the most care. Every mode-button Click must point to OnModeClicked and the panel's MouseUp to OnTopBarMouseUp. Once the names stop overlapping, the compiler no longer sorts them out for me. To check, the project must build, and then by hand: each of the ten buttons should pick its mode, dragging should start, follow and stop, and the answer box should clear after a wrong answer.